The property-type controls carry many casts that change nothing: ints cast to int, values cast to a type they already have, operands cast when the other side already forces float math. They clutter the drawing and data code and hide the casts that do matter. Remove them without changing behavior.

In the icon drawing code, the Rectangle is built from (int)iconWidth and (int)iconHeight. If those locals are already int, which their declaration above should confirm, the casts do nothing. The clip factor k is computed as 1 - (float)(overlap) / ((float)iconRectangle.Width). Casting the denominator to float already makes the division floating point, so the cast on overlap adds nothing. I keep the cast on Width. Without any float operand, overlap / Width would be integer division, and any overlap smaller than the width would truncate to 0. Then k would stay 1 and the icon would not shrink at all.

The same cleanup goes into the neighbouring files. There the targets are the loop bound on st.FieldCount, the text bounds Rectangle, the ScaleDpiX and ScaleDpiY multiplications, and the (Garmetra.Data) upcasts before asStruct, Clone and Type.CheckForBlobs. Each of these should still compile to the same result. A test should check that an icon running past its column gets the same clipped width as before. The build should produce no new warnings.